Several core entry points, including the bookmark probe's constructor and ProbeMode, quietly take defaults for their logger and crop rectangle. A caller can leave these out without noticing and get a silent log or a whole-page probe. Every caller should have to state these inputs on purpose.

Right now BookmarkProbe's constructor defaults log to null, and ProbeMode defaults rectPt to null. A call site that forgets either one still compiles. It then runs with no logging, or probes without a crop rectangle, and nothing flags it. The same pattern runs through the OCR client's RecognizePage, BatchRun and RecognizeImage, and through ExtractVector's rectPt. I want these parameters required, so each caller has to decide what to pass, even when the answer is null. I'm keeping visualOf optional, since it is a real opt-in fallback and it also sits last in the parameter list.

Once the defaults go, every existing call that relied on them stops compiling. So I have to go through each caller and pass null explicitly, or the right value. That includes test code and any self-test that uses failInjector. The log field can still be null after this, so I still need to check that every use of log is null-tolerant. Any tests should exercise probing with rectPt both null and set.